The `Show(objectName)` inspection helper reports only the first object with the given name. In this game many objects share a name, because a spawned clone carries the same name as the others, such as the road blocks or the cops. So when I inspect a name, I see one instance and miss the rest. Any of those others could be the one that is misbehaving. Show should list every object of that name with its position, rotation, scale and component fields. It should still say "no object <name>" when none exist.

Right now `Show` calls `Engine.Find(objectName)`, which yields a single GameObject. If that is null it returns "no object " plus the name. Otherwise it builds one block: the name, an "(inactive)" marker, position, rotation and scale. For each component it then adds the type name, a "(disabled)" marker for disabled Behaviours, and the public instance fields that are primitives, enums, strings, Vector3/Vector2/Color, or a Material's color. Clones share a name, so anything past the first match never appears. That hurts when debugging things like laid road blocks, where each block's Speed and endPoint matter.

I'll take the list from `Engine.AllObjects()` and filter it with `FindAll` on an exact `name` match. Then I'll run the existing per-object formatting inside a loop. Each new object header gets a newline in front unless it is the first, so the output still begins with the name just as it did for one object. The component and field lines stay exactly the same. The empty-result case now falls out naturally: if nothing was written, I return the same "no object " message. I'd rather keep one code path than special-case a single match. `Engine.Find` probably has its own lookup rules, for example around inactive objects, so it is worth checking that `AllObjects` covers at least the same set.

A test should show two or more same-named objects with their fields, one block per object. It should also check that a single object formats as before and that a missing name still gives "no object <name>".